After pressing Start in the default mode, the wave progress bar starts moving during the start delay, before any wave has spawned, and then jumps back when the waves begin. It should stay full until the first wave comes, then fall steadily until the last wave has spawned.

Right now `StartWaveProgramm` sets `isSpawning` to true and stamps `timeStartSpawn` immediately. The `WaveProgramm` coroutine then runs `base.WaveProgramm()`, waits `timeStartDelay`, and only then stamps `timeStartSpawn` again. The progress readout probably keys off `isSpawning` and elapsed time since `timeStartSpawn`. So during the delay it counts from the first stamp, and when the second stamp lands it snaps back. The comment already says progress should count from the first wave, but the flag is raised too early. Simply dropping the first stamp would not help, because the flag would still make progress run from whatever old value `timeStartSpawn` held. So I move `isSpawning = true` to just after the delay, next to the second stamp. That keeps the flag and the start time in step.

I still need to check whether `base.StartWaveProgramm()`, or anything else reading `isSpawning`, needs the flag raised during the delay. Examples would be end-of-level checks or UI that hides the Start button. The test should show the slider still at 1 a couple of seconds after Start, and below 1 once enough time has passed for enemies to appear.